In the tag manager dialog, each rename or removal saves immediately. A save can produce a new vault instance, but the open dialog still lists tags from the instance it was given. Later edits in the same session then go to the wrong instance. Changes should be saved once, when the dialog closes.

Right now RenameTag and RemoveTag both call Save() after ReplaceTag reports a non-zero count. The comment I'm adding explains why that is a problem: a save may merge into a new vault instance. TagManagerWindow was built with the old Vault, so any later rename or removal in the same dialog works on that stale object. Having the dialog refresh its vault after every save would mean plumbing the new instance into it. It is simpler to defer the save.

In ManageTags I record Vault.Modified before ShowDialog. After the dialog closes I call Save() only if the value has changed. That way closing without any edits does not write anything. I'm assuming Modified changes whenever ReplaceTag touches entries; I still need to check that. A test should run two renames in one dialog session and check that both survive a single save at close, and that opening and closing the dialog with no edits does not save.